When a product's info is built from its installed folder, some fields come back empty unless a caller fills them in by hand. The program id is blank even though the folder's Setup.ini holds it. The default install path is blank even though the folder itself is the obvious default. The product panel needs these values to list installed products and match updates to them. The latest available version should come from the update list when there are updates, and otherwise be the installed version.

Today `ProgramInfoFull.ProgramId` and `DefaultInstallPath` are plain auto-properties, so they stay null unless whoever builds the object sets them. The constructor only stores `ProgramPath`. The panel probably builds these objects from the install folder alone, so the id ends up missing. I want `ProgramId` to fall back to the id in that folder's Setup.ini, read through `SetupIni(null, ProgramPath)`. I read it lazily and cache it in a backing field, so the ini is read until it yields an id and an explicit set still wins. I don't read it in the constructor because many callers set the id themselves and never need the file read. I still need to check what `SetupIni` does when the folder has no Setup.ini. `DefaultInstallPath` falls back to `ProgramPath` without caching, so it follows later changes to the path.

`LatestAvailableVersion` currently walks a null-conditional chain and quietly returns `CurVersion` whenever any link is null. That means a list with updates whose last item lacks a target version looks the same as having no updates. I'd rather return `CurVersion` only when the list is null or empty. When updates exist, I use the last item's `VersionTo` directly, so a malformed list shows up as an error instead of a wrong version. A test should install a DEMO product with one update file. It should pin down that the panel reports id "DEMO", the update target "1.1", and an available update. It should also check that running the product's check surfaces errors on the panel.